When a trigger area's settings are loaded from JSON more than once, a fresh pointer-distance check starts each time without ending the one already running. Several checks then fight over hiding the pointer. Only one check should run per trigger area, however often its settings are reloaded.

Right now `OnEnable` starts the `tick` coroutine when `HidePointerDistance` is above zero. The JSON load path reads `HidePointerDistance`, hides `Pointer`, and starts `tick()` again under the same condition. Nothing ever stops an earlier instance, so every reload, or a load after `OnEnable`, adds another loop. Those copies probably toggle the pointer against each other. Because the coroutine is started from the `IEnumerator` with `StartCoroutine(tick())`, I hold no handle to stop it by name. I could keep the returned `Coroutine` in a field, but the sibling `BerthWatch` fix uses string-based `StopCoroutine("tick")` / `StartCoroutine("tick")`, so I'll use the same form here for consistency.

In the load path I call `StopCoroutine("tick")` unconditionally before the distance check. That way a reload that sets the distance to 0, or leaves it missing, also ends the running check. In `OnEnable` I only switch to starting by name. Whether a check can survive a disable and be doubled on re-enable still needs a look. A test should load settings twice with a positive distance and confirm only one tick loop runs. It should also confirm that reloading with the distance absent stops it.